Two spots in the god-mode galaxy cursor use meaningless local names. One is the check for whether the target empire already has a hacking beacon on an empty special node. The other is the keypad-to-empire selection. Readers have to trace the logic to see what `flag` and `num` mean. Rename them so the intent is clear at a glance, with no change in behavior.

In the beacon path, when the hovered special node has no planets, the code loops over `specialNode.HackingBeacons`. It sets a boolean `flag` to true and breaks if any beacon's `Empire` equals `targetEmpire`. If none does, it queues a "Beacon creation" message and builds an `OrderCreateHackingBeacon`. So `flag` really means "the target empire already owns a beacon on this node," and I'll call it `ownsBeaconOnNode`. In the keypad helper, `num` is `keyCodeNum - (int)KeyCode.Keypad0`. If that value is below `game.EmpiresCount`, it indexes `game.Empires`; otherwise the helper returns `Gui.PlayerEmpire`. That value is an empire index, so `empireIndex` fits.

I'm keeping this a pure rename rather than reshaping the loop into a LINQ `Any` call or extracting a helper. Both variables are local to their blocks, so nothing outside them changes. The comparisons, the `break`, the bounds check against `EmpiresCount` and the player-empire fallback all stay exactly as they are. No other references need updating. Behavior is unchanged, so no new test is required; existing coverage of beacon creation and keypad empire selection, if any, should still pass untouched.